The Advance Payment and Incentive screens under agent commissions do not work end to end against the local database. Nothing serves them the agent's invoices and products, the values the BDSS terms give, or a save. An agent should be able to get an advance on chosen products of an invoice, and an incentive on ticked invoice lines after TDS and GST. Both should save, be found again and reopen. An invoice already advanced should not be offered again. The screens' existing warnings for a missing party or no ticked invoice should still hold. Tests should prove all of this.

Today the commission test class covers the payment screen only. FrmAdvancePayment and FrmIncentive have nothing behind them that reads SndDocument and SndDocDetail for an agent's invoices, applies the advance and incentive percentages from the commission master, and writes SndAdvancePay or SndCommissionIncentive with their detail tables. I am writing the data side for both screens. This test file is where I pin down the behaviour the forms must show, driven through their own buttons and events as the existing payment tests are.

The shared AddTerms helper gives the agent TDS 10 and service tax 5, and product P00001 order BDS 2, invoice BDS 3, payment commission 1 and incentive 4. It sets no advance percentage, so the advance screen would have nothing to work from. I am adding ADVANCE = 1 to the P00001 detail row only and leaving P00002 unchanged. That puts one product with an advance next to one without. The existing payment tests do not read that column, so they should not be affected, but I still need to confirm this.

I also need an invoice fixture. AddInvoice writes an IN document for the agent dated 10 May 2026, with paracetamol 10 × 100 carrying tax 12 and amoxycillin 5 × 40 carrying no tax. The advance test sets the party and a May date range and validates the to-date so the invoice combo fills. It then picks the invoice, expects two products, ticks paracetamol and adds it to the list. It asserts one grid row and a total advance of 982.2, saves, and checks "Saved Successfully.". It then checks TOTALADV_AMT of 982.2 and a COMMISSION_AMT of 10 on the detail row for INVA1 and P00001. After that it uses Find and double-clicks the found row to check the total comes back. Finally it starts a new entry over the same range and expects the invoice combo to be empty, because the lookup excludes invoices that already have a SndAdvancePayDtls row. A second test covers the empty-party case: "Select Party Name " is shown and nothing is written.

The incentive test ticks both products, adds them to the list, and expects two lines. It selects them and expects a total of 48, which is 4 % of sales of 1000 plus 200. After saving it checks TOTALINCAMT 48, TOTALTDS 4.8 and TOTALNETAMT 45.6. That net is the incentive less 10 % TDS plus 5 % GST, which matches the "less TDS plus GST" rule the service uses. It also checks two detail rows, and that Find returns one non-new row that reopens with 48 and both lines. The companion test adds lines but ticks none and saves. It expects "Please Select atleast one Invoice for Commission Incentive." and no header row. The lookup marks every line unticked (chk false), so a save before cmdSelect must refuse.

In the form, the service returns PROD_ID and ACC_NAME in upper case. The grid setup referred to them as "prod_id" and "Acc_Name", so I am matching that casing to the returned columns rather than depending on how the column lookup treats case.

Edge cases to keep an eye on include the date filter comparing only dates, so that a midnight DOC_DATE on the range ends is included. The Find grid on the incentive screen may include a new-row placeholder, which is why that count skips IsNewRow. The advance amount of 982.2 and the commission figure should be checked against the master and cash-discount arithmetic in the service once it is complete. I expect the 10 to be 1 % of the 1000 sale, but I still need to confirm it.